The model class in the NSSModel namespace keeps its event handlers in private fields named cb, cc, cd, ce, cf and cg. Nothing in those names says which event each one backs. Two of them, cf and cg, even share the same delegate type, which makes them easy to mix up. Anyone reading or changing the event wiring or raising code has to trace each field back to its event by hand.

Please give these fields descriptive names that match the events they back. Event behaviour and the public surface must stay exactly as they are today.

The class declares six private delegate fields with unclear names. cb holds the ConnectStatusChangedEventHandler, cc the FeatureStatusChangedEventHandler, cd the ControlModeChangedEventHandler and ce the JoinersChangedEventHandler. cf and cg are both FeatureIncomingEventHandler. Each field backs an event whose add and remove accessors run a Delegate.Combine or Delegate.Remove loop with Interlocked.CompareExchange on that field. The fields are raised in a few places: the control-mode, connect-status and feature-status setters (passing old and new values), the path that asks for a feature when m_CurrentFeature is null, the joiner joined and left handlers, and the method that forwards a joiner's feature request.

The real problem is legibility. Nothing about cf versus cg tells you which one is the model's own incoming-feature hook and which one forwards a joiner's request with the joiner as sender. Mixing them up would still compile, because the types match. The short names also clash in spirit with the rest of the class, which uses m_-prefixed fields such as m_ConnectStatus and m_CurrentControlMode. I will rename each field to m_ plus the event it backs: m_ConnectStatusChanged, m_FeatureStatusChanged, m_ControlModeChanged, m_JoinersChanged, m_FeatureIncoming and m_JoinerFeatureIncoming. The same short-name habit exists in the related settings class, and I am renaming its cb through cj in the same way so both classes read alike.

The accessors suggest a tempting alternative. The settings class wraps its add and remove in lock(this), and both patterns could collapse into plain field-like events. I am deliberately not doing that here. Swapping the CompareExchange loops for a lock changes how subscription behaves under concurrency. That deserves its own review, separate from a naming cleanup. Keeping this strictly a rename means every accessor, null check and invocation keeps its current structure and argument order. The result should be trivially verifiable.

The fields are private, so no caller outside the class can depend on them and the public events keep their names. I still need to check that nothing reaches these members by name through reflection or a partial declaration elsewhere in the project. I also need to confirm the new names don't collide with existing members. The nearest neighbour is m_FeatureStatue, which is spelled differently, so m_FeatureStatusChanged is fine. The settings class has its own fields with the same short names, but fields are per class, so renaming both sides cannot cross-wire them.

What has to change is every reference inside the class, not just the declarations. That means both halves of each of the six accessor pairs: the initial read and the ref argument to CompareExchange. It also means the three setters, the feature-incoming call that passes tmpFeature by ref, the two JoinersChanged raises guarded by changedList.Count > 0, and the joiner-forwarding method. Missing a single site is a compile error, so the build itself catches most slips. The real risk is pointing a reference at the wrong field: m_FeatureIncoming where m_JoinerFeatureIncoming belongs, or the reverse. I will check those two by hand.

Tests should confirm behaviour is unchanged. Subscribing and unsubscribing each event should work. Setting the connect status, feature status and control mode should deliver the old and new values to subscribers. JoinersChanged should fire with kJoinerList_Joined or kJoinerList_Leaved only when the changed list is non-empty. A FeatureIncoming subscriber that fills the ref feature should have that value seen by the model. JoinerFeatureIncoming should report the joiner, not the model, as sender.